The project core refers to the same file-time and overwrite-mode values by different names in different places, for example FILE_TIME.CREATE, LASTWRITE, FILE_TIME_CREATED and LAST_CHANGED. Every caller should use one consistent set of names so that the code builds against a single definition and reads the same everywhere.

SetCommonPropsDateTimes fills CommonProps.CreatedDate and CommonProps.LastModified by calling GetFileTime with FILE_TIME.CREATE and FILE_TIME.LASTWRITE. Other callers in the project core ask for the same two times under other names: FILE_TIME_CREATED and FILE_TIME_MODIFIED in one place, LAST_CHANGED in the copy-if-newer branch. Overwrite modes have the same problem: Ignore, IGANORE_EXIST, OverWriteIfNew, OverWrite and CF_COPY_AND_REPLACE. The names have drifted apart, so the callers probably cannot all build against one enum definition. I settle on CREATED and LAST_MODIFIED for file times, and NO_OVERWRITE, UPDATE and OVERWRITE for copy modes.

Here only the two enum member names change. The file path and the fields being set stay the same, and created still maps to created, last-write to last-modified. I don't add aliases, because those would keep the confusion alive. The enum definitions themselves, and any callers I haven't checked yet, still need a look so they match the new names. A test should confirm that CreatedDate and LastModified still come from the file's creation time and last-write time, not swapped.